After pressing Play, the loading overlay stays on screen after the Main scene has finished loading, because it lets the "Loading..." dot animation finish first. It should start fading as soon as the scene is loaded, so players are not left looking at a stale loading screen.

Right now the transition starts two coroutines when a load begins. It keeps a handle to the text one in currentTextTransit. When the scene loads, RemoveTransit sets isTextTransit to false, then yields on that handle before dropping the canvas group's alpha. The comment says this is on purpose: the dots run to their end even when the scene loads sooner. That wait is what holds the overlay up. I will drop the yield and the stored handle and start TextTransit without keeping it. Clearing isTextTransit probably already ends the dot loop on its next check, so I see no need to call StopCoroutine. I should confirm the loop really reads that flag. At worst the text gets one more update while the fade runs.

The existing test depended on the old timing. It ran a fixed wait and checked that dot frames were printed after the "== scene Main loaded ==" marker. That is the behaviour I am removing, so I will rewrite it. The new test waits for the marker and checks that "[LoadingText] Loading" appeared before it. It also checks that UIPopupTransition(Clone) still exists right at load, since the fade is not instant at 0.2 per frame. After a short further wait, the overlay must be gone.